This stage still calls the shadow setup on QualityManager with the old eShadow values, eShadow_Map and eShadow_Off. The shadow states have been consolidated into a small shared set that the raid, PVP and other battle stages now use. This stage also calls ActorCreateAgent.CreatePlayer without the trailing argument the other stages now pass. The stage needs to match the current QualityManager and CreatePlayer signatures so it builds and sets up shadows the same way as the other battle stages.

During setup this stage turns off environment shadow on one eShadow value, eShadow_Map, and refreshes another, eShadow_Off. The raid, PVP and one other battle stage are moving to one common pair: ShowEnvironmentShadow(LOBBY, false) followed by RefreshEnvironmentShadow(BATTLE), while another only calls ShowEnvironmentShadow(LOBBY, false). The old per-stage names will probably no longer resolve. I could look for a one-to-one mapping from each old value to a new one, but the raid, PVP and one other sibling stage settle on the same LOBBY/BATTLE pair. Matching them keeps shadow behaviour the same across stages and avoids a special case here. The light probe switch to eLightProbeMapKey_Battle right after stays as it is.

The player spawn loop calls ActorCreateAgent.CreatePlayer and ends with User.Instance.MyAllyType. Another stage now passes a hero constellation object in the position after MyAllyType and has dropped its named supporter argument. That suggests the signature now has one more positional parameter there. This stage has no constellation data, so I pass null explicitly. I still need to check that CreatePlayer and the code after it handle a null constellation without failing. A test should check two things. Entering this stage should leave lobby shadow off and apply battle shadow settings. Spawning heroes with no constellation should create the players as before, with progress still advancing.